The safety logout command hides its own failures. Any exception, including the one thrown when arguments are passed or arguments is null, is only written to debug output, so callers never learn that a logout failed. Failures should still be logged but also reach the caller.

Right now the command in the SafetyOnline commands namespace wraps the later part of its body in a try block. Inside it, a null arguments value raises ArgumentNullException, and any argument at all raises an exception too, since the safety logout takes none. The catch then writes the exception with System.Diagnostics.Debug.WriteLine and returns normally. That means a wrong call and a genuine logout failure both look like success to the caller, which is poor behaviour for something safety-related.

I still want the debug output, so I keep the catch and add a bare throw after the WriteLine. A bare throw rather than "throw ex" keeps the original stack trace. I could drop the catch entirely, but then the logging would be lost. I also need to update the comments, because they currently promise that failures are swallowed. Callers that relied on silent failure probably need checking. Tests should confirm that null arguments surface as ArgumentNullException, that any supplied argument throws, and that a valid call with no arguments still completes without throwing.